Loading several photos into a layout breaks when the layout contains slots that cannot take a photo. This happens both when filling every slot and when filling from the selected slot onward. Those slots use up photos, or the load fails outright. Photos should go, in order, only into slots that accept images, and fixed slots should be skipped. That way every chosen photo lands somewhere and the load completes.

Both bulk-load paths zip ImageList, or the part of it from the selected index onward, with imagePathList. Each element is then cast with `as EditableLayoutItemViewModel` before calling AttacheImage. ImageList can hold items that are not editable. When it does, the zip pairs a photo path with that item, the cast yields null, and AttacheImage throws. Even if it didn't throw, that photo would be consumed by a slot that cannot show it. My fix is to filter with OfType<EditableLayoutItemViewModel>() before zipping: on the full list in the load-all path, and after Skip(index) in the load-from-selection path. That way only image-capable slots are paired with paths, in their existing order. Filtering only inside the loop would still let non-editable slots eat paths, so it has to happen before the zip.

In the selection path, if the selected slot is itself not editable, the first pair becomes the next editable slot, so SelectedItem moves there. I'll note that in the comment. The `as` casts become redundant but harmless. If no pairs result, zipImageList.FirstOrDefault() is null and `.first` would fail; that still needs a look. A test should use a layout with a non-editable slot between editable ones. It should check that no exception occurs, that photos fill the editable slots in order, and that selection lands as expected.